The revoke-order refresh hook on RevokeOrder is spelled "Referech", both for the public field and for its delegate type. That typo leaks into every control and test that wires up the refresh. I want it spelled properly as "Refresh" so the API reads correctly and is easy to find.

RevokeOrder exposes a public field, drawOrderReferech, of a nested delegate type, DrawOrderReferech. After the revoke result message is shown, it calls the field if it is non-null, so the list refreshes whether the revokes succeeded or failed. The only problem is the name. "Referech" is a misspelling of "Refresh". Because the field and the type are both public, the misspelling spreads to every subscriber.

I will rename both to drawOrderRefresh and DrawOrderRefresh. I will leave behaviour alone: the null check and the call after the result message stay exactly as they are. Keeping an obsolete alias does not seem worth it for an in-app delegate. The two controls that assign RevokeRefresh and the test that counts refresh invocations all have to switch to the new names, or they will not compile. I should also search the rest of the project for any other use of the old spelling. The existing test, which checks that refresh fires once per revoke, should keep passing unchanged apart from the new field name.